The top surface of the generated relief mesh faces the wrong way: its triangles wind inside-out compared with the rest of the solid, so viewers and slicers show the relief face inverted or flag the mesh orientation as inconsistent. The top should face outward like a proper closed solid.

The top-surface loop splits each grid cell into two triangles along the diagonal from Top(gx, gy) to Top(gx + 1, gy + 1). It lists their vertices in an order whose normal probably points into the solid, given how the grid maps to world axes. I have not confirmed that mapping. The side walls built just after (the "四個側壁" section) and any bottom faces need a look too, to be sure they already face outward, because only the top is meant to flip. The cleanest fix is to swap the second and third vertex of both triangles. That reverses the winding and keeps the same diagonal, so the surface shape does not change. Flipping normals at export, or changing the grid-to-world mapping, would also affect the walls and anything else that uses Top.

A test should compute each top triangle's normal on a flat height field and check that it points up, away from the base. On a non-flat relief, the closed mesh should have positive signed volume, and every shared edge should be traversed in opposite directions by its two faces. When gw or gh is 1 the loop makes no triangles, and that stays so.